In the input picker preview's item-icon drawing code, the single-letter locals `r` and `c` hold the sprite's rect and atlas texture. This makes the UV calculation hard to read and check. The locals should get descriptive names, and drawing should behave exactly as it does now.

Right now, when an entry's item icon is non-null, the preview reads `icon.textureRect` into `r` and `icon.texture` into `c`. It then calls `GUI.DrawTextureWithTexCoords` into a 28×28 box inset 7 pixels from the cell. The texture coordinates come from dividing the rect's x, width by the texture width and its y, height by the texture height. The comment explains the intent, but `c` reads like a colour or a count, so anyone checking the normalization has to decode the letters first. I'm renaming them to `rect` and `texture`, which match the `Sprite` properties they come from. I could instead inline `icon.textureRect` and `icon.texture` straight into the call, but that makes the expression much longer and repeats property reads.

This is a pure rename. The divisions, their order, the draw rectangle, the null guard on `icon` and the label that follows all stay the same. Renames of the same kind are going into related files alongside this one, but nothing there depends on these locals. No test needs to change. If anything, a visual check that icons still show the correct atlas region is enough.